The raster view model no longer builds. Several comparisons refer to enumeration members that the project's current enumerations no longer define. These are DrawingAttributeKind.ToolCycleKind and ToolFsActivated, StateKind.Ds, Fs and Sk, and the ModuleTypes form-table family. The neighbouring pick-service, filter-option, tooltip and layer-switcher code has the same problem. The file should compile again. The branches that depend on those members should be inactive: no cycle quick help from those attributes, no colour-arrangement substitution, no tile index for form tables. The old conditions should stay readable next to each branch so they can be restored later.

Three places in this view model branch on enumeration values the compiler now rejects. The drawing-attribute handler fills or clears the info box only for ToolCycleKind or ToolFsActivated. The needle/key handling replaces the key with the colour arrangement row at the mirror index only when StateData.StateKind is Ds, Fs or Sk. The module-open path computes tile indexes through IKADetermineFormModul only for the five FormTable module types. Every other line in these methods compiles, so the failure probably comes only from these member references.

I want the smallest change that builds without inventing new enum members or guessing their numeric values. Picking substitute members would quietly route behaviour somewhere unintended. So I replace each comparison with a literal false, which leaves the surrounding control flow untouched. I keep the original comparison as a comment beside it so anyone restoring it sees exactly what stood there. The sibling edits follow the same rule. Dead switch cases are commented out, a Hosiery check becomes true, and ControlDataKind.Unknown becomes (ControlDataKind)0, probably because zero means "no kind" there; that assumption still needs confirming.

The consequences are real and need stating. The info box never reacts to those tool attributes. Key substitution from the colour arrangement never runs, so the key read from the needle stays. Form-table modules open without a tile position, like any other module. The compiler will likely warn about unreachable code inside these branches, which is acceptable for now. A test should pin down these three outcomes: the info box is untouched for any attribute, the needle key passes through unchanged, and no tile index is computed for any module type. When the members return, these tests flag the spots to restore.